The MEP opening tests' helper for inserting an opening from an interference report does not follow the real workflow. Today it writes the XML report directly and then reimplements the insert/modify job's steps by hand. It collects the elements, fills in the pair info, runs the opening inserter, copies the dimensions onto the pair and saves it. So the tests could pass while the actual read-elements save or the insert/modify form's own insert is broken. The helper should drive the real chain: the reader job saves the report, and the insert/modify form places the opening from that file.

InsertFromReport currently builds a CoBimCoreManager and serializes a one-pair ElementPairCollection straight to report.xml. It reads that file back with OpenXmlFile and calls CollectElementsForElementPairs and PairInfoFiller.Provide itself. It starts a transaction if none has started, runs the inserter from OpeningInserterFactory, copies H, W and Depth into InsertedDimentions, assigns oElement and the opening info, saves with SaveElementPairsWithUpdateExisting, and commits. That whole sequence is a second copy of what the insert/modify form does. Any drift between that copy and the form goes unnoticed, and the reader's XML output is never exercised at all.

I want the helper to reuse the end-to-end path the partial test class now provides. SaveReaderReport opens the reader form and presses OK, which saves through buttonSaveXML_Click. For that to work, OK in the reader show manager's InitFormData has to be wired to buttonSaveXML_Click. The test answers Mono's save dialog, and the helper then passes the resulting file to InsertModifyFromReport, which runs the form's own insert. From the manager I take formInsertModify.bidData.COData and read CoCore from it. The pair comes from InsertedPairs, matched on CuttingElement.Id equal to ductId. Because the form's insert runs on all rows, Single on the duct id is the right check: it should find exactly one matching pair. The form must be disposed before returning, so I dispose formInsertModify through IDisposable. The returned CoCore stays usable for the callers' follow-up assertions, probably including later modify runs.

The return type stays (CoBimCoreManager, ElementPair), so the existing tests keep their shape. The tests should still verify that the opening exists, has the right dimensions and is saved with the pair. Those results now come from the real form path rather than the hand-written sequence.